Each form test class in the test project carries its own reflection helpers for reading private fields and calling private methods. The copies have drifted apart. Some search base classes, some pick overloads by argument type, and some do neither. Tests behave inconsistently, and each new test file copies yet another variant. There should be one shared, consistent helper behaviour that every form test uses.

In this migration test class, Get reads a field with GetType().GetField and a local Any flag set of instance, non-public and public. Call takes the first method whose name and parameter count match. Neither looks at base classes. Neither checks argument types, so an overloaded handler can resolve to the wrong overload. Other test classes differ in their own ways. The mail tests walk base types (for V2_FormDF_MailSetupSMTP), and one class's Call filters by IsInstanceOfType. I want a single internal static class, imported with using static, that walks BaseType for fields and methods. Its Call should prefer an overload whose parameters fit the arguments (null fits anything), fall back to the first same-arity match, and throw MissingMethodException instead of a null reference.

Here I delete Get, Call and the now-unused Any constant. Click and the other local helpers stay and bind to the shared versions. A class that still defines its own Set keeps it. The existing migration tests should pass unchanged. A focused check should cover a base-class field and an overload picked by argument type.